Vector3D's text form always shows exactly three decimals, which is too coarse for some output and too noisy for others. Callers need a way to render a vector's X, Y and Z with a chosen number of decimals, formatted the same culture-independent way.

The existing ToString on Vector3D uses string.Format with the invariant culture and a hard-coded F3 for each component, producing "[x, y, z]". Anyone wanting more or less precision has to format the components by hand, probably repeating the bracket-and-comma layout and sometimes forgetting the invariant culture. I'll add a ToString(int decimals) overload that builds the format specifier "F" + decimals and applies it to X, Y and Z with CultureInfo.InvariantCulture. It keeps the same brackets and ", " separators so both forms line up. I prefer this to a general format-string overload because callers only ask for a precision, and an int keeps the call simple.

Edge cases: zero decimals yields "F0", which is valid and prints whole numbers. A negative value builds an invalid specifier, and the numeric ToString will probably throw a FormatException. I'll leave that as it is rather than clamp it silently. The existing parameterless ToString stays unchanged. Other call sites that format vectors by hand may switch over, but that still needs a look. Tests should pin down that ToString(3) matches the default output, that ToString(0) and a larger precision such as 6 round as expected, and that the decimal point stays "." under a comma-decimal culture.